Several controls on the sensor window do nothing when clicked. The size options (optimize, optimize and lock, lock, unlock, default size lock), the recorder-output start and halt menu items, and the error-messages button are all dead. Reading the error queue can loop forever when the sensor ends the queue with 0,"No error" rather than +0,"No error". A sensor that starts with UOP already active is set up before its state and options have been read, so its mode and menus are probably wrong. All of these should work the way they do for a normal start.

The handlers exist in this class, but ManageBorderAndSize_Click, cmdROToggle_Click and cmdErrorMsgs_Click carry no Handles clause. Clicking their controls therefore never reaches them. ManageBorderAndSize_Click already clears both check marks and then checks the chosen option, and cmdROToggle_Click already pauses and restarts measurements. The code is written; it is just not attached. The simplest fix is to add Handles clauses naming the controls: cmdOptimizeSize, cmdOptimizeAndLock, cmdLockSize, cmdUnlockSize and mnuDefaultSizeLock for the size handler, mnuStartRO and mnuHaltRO for recorder output, and cmdErrorMsgs for the error dialog. That fits how the other handlers in these partial files are wired. I still need to check that nothing elsewhere attaches the same handlers with AddHandler. If something does, each click would run twice.

cmdROToggle_Click sets _snsrState.RecorderOutCallBack to True, but the menus are never refreshed afterwards. Start and halt would then stay enabled in whatever state they had before. I'll call SetupMenus right after that flag is set, so the menus reflect the new recorder-out state before the pause request is cleared.

The error-queue reader leaves its loop only when the reply contains "+0" and "NO ERROR", or when it contains "410". A sensor that answers 0,"No error" without the plus sign never satisfies the first test, so the loop keeps asking. Testing for "0" instead accepts both forms. It is looser, but only the end-of-queue reply contains "NO ERROR", so real error replies such as a negative code with a message still fall through and get collected. I'll keep VB's operator precedence as it is and update the comment to say that both forms end the queue. A reply containing "410" anywhere still ends the loop, exactly as before.

SetUOPActiveOnStartup goes straight to showing the UOP label and switching the mode menu. Nothing on that path has read the sensor's state, yet SetMode and SetupMenus test the options, such as the _opt_UOP flag. Those tests would see defaults. I'll set the command mask to all commands and call ReadSensorState first, the same as the normal start does. ReadSensorState returns early if the state or the sensor is missing, so calling it on this path is harmless. Whether a full read is slow on a UOP start is something to watch.

Tests should check that each size control leaves exactly its own option checked. The recorder menu items should toggle and the menus should update. The error dialog should open. The error-queue read should stop on both 0,"No error" and +0,"No error" while still collecting real errors. A UOP-active startup should show the options read from the sensor before the mode is set.